The workspace singleton is being renamed across the project away from `AlronorWorkspace`. The colour adjustment dialog still refers to the old name in many places, so it no longer builds against the renamed workspace. It should compile and behave exactly as before. That means:
- restoring saturation, temperature, hue, red/green/blue, preserve-white and the basic/advanced mode from persistent state when it opens;
- saving the relevant values on OK;
- refreshing bitmap resources after processing when asked.

No setting should be lost or change meaning because of the rename.

The colour dialog talks to the workspace singleton in three places. In the constructor it reads the persisted colour settings through `AlronorWorkspace.Instance.PersistentState()` and puts them on the sliders. Both `m_ColourSaturation` and `m_Saturation` come from the single `m_ColourSaturation` value, and the preserve-white checkbox is restored too. In `m_OK_Click` it writes the settings back through the same accessor. After processing, both branches call `UpdateBitmapResources()` on the workspace when `args.m_UpdateBitmapResources` is set.

The singleton is now `ImaginaWorkspace`, so every one of these references to the old type name breaks the build. Nothing about the dialog's logic is wrong. The need is purely that the type it names has to follow the rename.

I considered keeping the old name alive with a `using` alias at the top of the file, or a small forwarding class called `AlronorWorkspace`. Either would shrink the edit here. Both would leave two names for one singleton, and the same rename is being done by straight substitution in the other forms: the noise reduction dialog, the levels/histogram form and the GPS options dialog. A local alias would make this file the odd one out. So I am replacing `AlronorWorkspace` with `ImaginaWorkspace` at each use and leaving the surrounding logic untouched. The enclosing namespace stays `Alronor.Forms`; only the workspace type changes.

The main risk is accidentally disturbing behaviour that depends on ordering, so I have to keep it intact.
- **Restoring the mode.** The constructor stores the inverse of `m_ColourAdvanced` into `m_UsingAdvancedControls` and then calls `m_Advanced_Click` to flip it back. That must still happen in the same order, before the processing form exists, so no preview is requested.
- **Saving on OK.** `m_OK_Click` writes `m_ColourAdvanced` first and then only the fields for the active mode. Advanced mode saves hue, saturation (from `m_Saturation`), red, green and blue. Basic mode saves saturation (from `m_ColourSaturation`), temperature and preserve-white. In particular, temperature and preserve-white are not saved from advanced mode, and hue/RGB are not saved from basic mode. The rename must not merge or reorder these.

I still need to check that `ImaginaWorkspace.Instance.PersistentState()` returns the same state type, with the same field names: `m_ColourSaturation`, `m_ColourTemperature`, `m_ColourHue`, `m_ColourRed`, `m_ColourGreen`, `m_ColourBlue`, `m_ColourPreserveWhite`, `m_ColourAdvanced`. I also need to confirm that `UpdateBitmapResources` still exists under the same name on the renamed class. I expect so, but it is worth a look. Elsewhere the same effort renames libimage enum members, for example `GE_PF_RGBA` to `PIXEL_FORMAT_RGBA` and `GE_CA_LUMINANCE` to `ATTRIBUTE_LUMINANCE`, and drops a `using Alronor.GlassPane`. This file probably uses neither in these hunks, but I should search it for any remaining old identifiers. I should also search the whole project for stray `AlronorWorkspace` references.

For testing, the first gate is that the project compiles with no remaining references to the old type. Beyond that, a test should pin down these round trips:
- Set values in basic mode, accept, and reopen the dialog: saturation, temperature and preserve-white come back, and the basic panel is shown.
- Repeat in advanced mode: hue, saturation and RGB come back, the advanced panel is shown, and the basic saturation slider mirrors the same persisted saturation.
- Cancelling must leave persistent state unchanged.
- When processing reports that bitmap resources need updating, the workspace refresh is called in both the preview-form and the direct-processing branches.